The puzzle-room game has almost no automated coverage beyond the radio check in scene s4. Scene fades and the Home/system panel, the knapsack (adding, cycling, selecting, using and saving items), the barred and locked door, the four-digit code box and the wall clock can all break without any test failing. I want tests that drive each of these through the UI the way a player would and check what the player sees and hears, plus what gets saved. That way regressions in the core puzzle flow are caught before release.

Today the test class holds only a check that changing to s4 shows the right radio song and number. Each puzzle and system is scripted through the scene graph, but none of that behaviour is pinned down. The `Play` base probably already gives me what I need: `Do` for click, wait and key commands, `Shown`, `Get<T>`, `Go`, and `Said` for captured sound and ad output. The helpers `Give`, `Equip` and `Current`, for inventory setup and for reading the selected item id, still need a look. If they are missing they belong in the base, not in this file.

For scene changes, the point is that the swap happens under the black mask. Right after clicking ToS3, s3 is up and s1 is gone, but the mask's `CanvasGroup` alpha is still above 0.9. After half a second it has faded to 0. Calling `ScenesManager.Instance.ChangeScene("")` must leave s3 in place. Home has to raise the system panel to alpha 1 and hide the scene. Continue has to reverse both.

The knapsack test covers the most state. Picking the cup shows "Empty cup" and a slot sprite named "cup", and the name text is gone after two seconds. Adding 1001 and 1004 has to save "1007,1001,1004," to the `Itemlist` pref, which tells me the cup is 1007. Down wraps from the last item to 1007 and Up wraps back to 1004, so cycling wraps at both ends. Equip toggles the slot's colour red channel between 0.2 and 1. `UserItem` is true only for the selected item. `UserAndDestory` fails while nothing is selected, and once an item is selected it removes the item, moves selection to 1007 and rewrites the saved list. Pressing K has to wipe `Itemlist` and set `hasSave` to 0.

The door has three stages. With the batten still in place, even the right key produces no output. Once the batten is removed, the wrong item plays "mistake", shows "The door is locked." and rotates the handle, which has to settle back to 0 within a fraction of a second. The right key plays "open", shows the open door and saves `TriggerDoor1002` as 1.

The code box has to wrap the first digit after ten clicks. A wrong combination must not reveal the key. The correct one plays "open", shows an interstitial ad, reveals KeyPick and saves `TriggerCodeBox0`. The clock is the trickiest. Rapid hand clicks inside a cooldown must not count, so I interleave 0.25-second waits with double clicks. The number wheels have to wrap too. The minute hand should sit near 180 degrees, so I compare to one decimal place to allow for float angles. When the right time is set, the glass must not appear at 0.9 seconds but must be there by 1.1, which pins the roughly one-second delay without being fragile. That puzzle then saves `TriggerClock0`.

I keep everything black-box through clicks and the public singletons rather than reaching into script fields, apart from the public `hourNum`. Each test starts from New Game. That assumes the base resets `PlayerPrefs` and scene state between tests, which I should confirm, because the knapsack and trigger assertions depend on a clean save.